Saving a PanelBar to XML and loading it back does not keep every setting. DocType="None" and ServerEvents="Disabled" come back wrong. Loading a malformed XML file also seems to leave the file held open, so it cannot be rewritten or deleted afterwards. Settings should survive a save/load round trip, and a failed load should still release the file.

LoadXml(file) sets up a reader, calls ReadXml and only then calls reader.Close(). If ReadXml throws, as it will on broken markup, the close never runs and the handle stays open until finalization. I'll wrap the read in try/finally instead of catching, so the XmlException still reaches the caller and the file is closed either way. The "File I/O error" exception stays for a false result only. On the writing side, DocType is skipped whenever it equals "None". The control's default is probably HTML5, so an explicit None gets dropped and comes back as HTML5 on reload. The skip value should match the real default. ServerEvents is probably not handled by the property parser at all, so it needs its own branch. I should also check that the other attributes' skip values match their constructor defaults.

The test should load a literal element with DocType="None" and ServerEvents="Disabled", save it, and assert that both attributes are present. It should then write an unclosed Group element to the temp file and assert that LoadXml throws an XmlException. After that it opens the file with FileShare.None to prove the handle was released. File.Delete moves to the end so the same temp file can be reused.